The room-placement code in the dungeon controller has its axis names backwards. The variable called the X offset actually moves rooms vertically, the Y offset moves them horizontally, and the two multiplier fields are likewise named for the wrong axis. The layout works, but anyone reading or tweaking spacing will adjust the wrong direction, and every neighbour lookup must repeat the same pairing exactly. Please make the names match the axis they affect throughout the controller, without changing where any room ends up or how neighbours are found. Spacing values and generated layouts should stay identical.

Right now the controller computes two step sizes in four places: the random growth step, the step that hangs a room off a parent, the neighbour lookup, and the recursive placement near the end of the file. In each, `xOffset` is the distance between `transformList[1]` and `transformList[3]` times `multiSizeX`, which is 1.2. It is then added to or subtracted from `localPosition.y` for `TOP_TRANS` and `BOTTOM_TRANS`. `yOffset` is the distance between `transformList[0]` and `transformList[2]` times `multiSizeY`, which is 1.1, and it moves `localPosition.x` for `LEFT_TRANS` and `RIGHT_TRANS`. The comment above the first site already says the vertical step uses [1] to [3] scaled by 1.2 and the horizontal step uses [0] to [2] scaled by 1.1. So the arithmetic matches the comment and only the names are inverted.

That inversion is the whole problem. Someone who wants wider horizontal spacing would naturally edit `multiSizeX`, and that would stretch rooms vertically. The comment also warns that every neighbour lookup must use the same pair. With misleading names it is easy for a later edit to fix one site but not the others, and then placement and adjacency would drift apart.

I want a pure rename that keeps every number where it is. I will swap the field initialisers so that `multiSizeY` holds 1.2 and `multiSizeX` holds 1.1. At each site, the [1]–[3] distance becomes `yOffset` scaled by `multiSizeY` and is used on the y component. The [0]–[2] distance becomes `xOffset` scaled by `multiSizeX` and is used on x. I considered a smaller alternative: keep the expressions and just swap which variable each switch case uses. That would change behaviour whenever the room's two transform spans differ, because the horizontal step would then use the vertical span. Rooms are probably not square, so I rule that out. Renaming both the fields and the locals together is the only way to keep the values identical.

All three placement sites have to change in lockstep, and so does the neighbour lookup that fills `value[0..3]`. Its order stays left, top, right, bottom: `value[0]` and `value[2]` move along x by `xOffset`, and `value[1]` and `value[3]` move along y by `yOffset`. `GetRoomIDWithPosition` also reads both multipliers. There I will reorder the two checks so the 1.2-scaled test still runs first and the 1.1-scaled test second, now under their new names. The returned index for any input is therefore the same as today. I am not revisiting what that function's threshold logic means in this change; it deserves its own look. Anything else in the project that reads these private fields would need checking, though as private members they are probably only used here.

The edge case worth thinking about is a room whose [0]–[2] and [1]–[3] spans are equal. There a botched rename would go unnoticed. The real risk is non-square rooms, where any mismatch would leave gaps or overlaps and break adjacency.

A test should fix the random seed, generate a dungeon, and confirm that every room's local position matches what the current code produces. It should also confirm that, for each room, the four neighbour IDs from the lookup match the rooms actually placed on each side. Using a room prefab with unequal horizontal and vertical spans is what would catch an axis mix-up.